The import routine that reads users, accounts and simple logins from a settings file is hard to follow because the values it reads are held in variables named only `l1` and `l2`. The same two names mean different things in different places: a tag name, an attribute value, or the type of an item. Anyone tracing how an account name, an account code or a password gets onto a user has to keep re-deriving what each one holds. I want the names to say what they hold, with the import behaving exactly as it does now.

The reader loop works through the elements of the file. In the user section, the account-code, account-id and password cases each read `reader.LocalName` into `l1` and the `XML_VALUE` attribute into `l2`. For the account code, the value becomes `account.Name` and is also kept on `user.UserAccountCode`. For the account id, it becomes `account.Code`. For the password, a non-empty value is passed through `ProtectionService.Instance.PasswordProtector.Unprotect`. If that throws a `ProtectionException`, the error is logged and the value becomes empty. The value is then written by reflection to the user property whose name matches the tag. Further down, where `XML_ITEM` start elements are handled, `l1` holds the `XML_TYPE` attribute instead, and it decides whether a `UserValue` or a `SimpleLoginValue` is built.

Nothing here is wrong in behaviour. The problem is purely readability. The same pair of short names is reused with three different meanings, and the reflection line `GetProperty(l1).SetValue(user, l2, null)` only makes sense once you know that `l1` is the tag name. I'll call the tag name `elementName` and the attribute value `attributeValue` in the per-field cases. In the item section, `l1` becomes `itemType`, because there it is the item's type, not an element name. Using one name for all three uses would recreate the confusion I'm trying to remove.

I considered going further: dropping the unused `l1` read in the two account cases, or folding the repeated read-and-null-check into a helper. Both would change the shape of the code, and the helper would touch the reflection path. I'll keep this to a rename so it can be reviewed at a glance and carries no behavioural risk. The leftover `elementName` in the account cases stays as it is for now. Tidying it can be a separate step.

The main correctness point is scope. The per-case declarations sit inside the `if` blocks of each case, so the new names are local there, just as the old ones were. In the item section, `itemType` is declared in the `if` for the start element and is still used much later, in the `else if` that checks for `XML_SIMPLELOGIN`. That later comparison has to be renamed too, or it will fail to compile. I also need to check that neither `itemType` nor the new per-case names clash with any other variable already declared in those enclosing scopes.

Everything the rename touches is in this one method, so no other file has to change. The property-name lookup still uses the tag name, so the constraint that these tag names match the user property names is unchanged. Every comparison, including the `!= null` checks, the empty-string check before unprotecting and the `== XML_USER_PASSWORD` branch, keeps its exact condition.

Since behaviour should be identical, the useful test is a round-trip import. A file with a user carrying an account code and account id should give the same account name, account code and `UserAccountCode` as before. A password with an empty value should stay empty. A password that fails to unprotect should come out empty and produce a log entry, not a failed read. A simple-login item should still be recognised by its type and produce a `SimpleLoginValue`, not a user.